The case-opening dialog is hard to read and easy to break. It fetches the sticker, souvenir and case XP upgrades by typing out their raw string keys in several places, and one of those keys has an odd spelling that anyone might "correct" by mistake. Its locals are named num through num6 and its loop counters j, k, l, m. I'd like the dialog to refer to these upgrades the same way the rest of the upgrade code does, and to use names that say what each value means. Opening, rewards, XP, stats and quest progress must behave exactly as they do now.

The dialog has two paths that grant rewards. One is the instant path, which sets currOpen to totalCount. The other is the animated roll path. Each path has three branches: stickers, cases of cases, and regular or souvenir cases. In the sticker and regular-or-souvenir branches, XP comes from calling Singleton<PlayerData>.Instance.Upgrades.GetUpgrade with a string literal: "pu_xpstic", "pu_xpsouv" or "pu_xpcasse". The result goes through GetCurrentValue and then to PlayerDataHelper.ChangeXP along with currOpen. These literals appear twice each. The results sit in locals called num, num2, num3 and so on, and nothing in those names says which XP is meant. Each roll branch also draws UnityEngine.Random.Range(5, 7) into another numbered local, which is then passed to every reel's Roll. The loops count with j, k, l and m even when they are siblings of a loop that already uses i.

Duplicated literals are the real risk here. "pu_xpcasse" in particular looks like a typo. Someone tidying this up could fix the spelling in one place, and that branch would silently look up a different upgrade key. PlayerUpgrades probably already exposes named keys for these three upgrades. If so, the dialog should use KEY_XP_STICKER, KEY_XP_SOUVENIER and KEY_XP_CASE so the spelling lives in one place. Before switching, I need to confirm that each constant holds exactly the string it replaces. KEY_XP_CASE must equal "pu_xpcasse" as written, or the case XP lookup changes. I will not rename the key itself, because that would break any saved upgrade data keyed on it.

I'm choosing renames over a small helper that looks up and applies XP for a given key. A helper would merge the duplicated lookups, but the paths are not identical. For example, the roll path passes true to AddWeapons for stickers while the instant path passes false, and I don't want to fold those differences together or reorder stat, quest and analytics calls in the same change. Renaming keeps every call, argument and order intact, so the change carries no behavioural risk. The locals become xpPerSticker, xpPerSouvenir, xpPerCase and rollTime, and every simple counter becomes i.

Reusing i in C# needs care. A local may not share a name with one in an enclosing scope. Sibling for loops are fine, and so are separate if/else branches that each declare rollTime or xpPerSticker. In the method that activates reels and then deactivates the rest, the activation loop already uses i, and the deactivation loop follows it as a sibling. The same holds for the two loops in the regular-case branch of the roll path, where the reward stat loop and the roll loop are consecutive. For the deactivation loop guarded by currOpen < rolls.Count, I still need to check that no i is declared in an enclosing scope. The compiler will catch any such clash.

Nothing else in the file needs to change. The numeric stat ids stay as they are, including 212 minus rarity for rarities below 6 and 0xC9 through 0xCE. I'm leaving them alone in this pass. The comment noting that Random.Range with ints excludes its upper bound still applies to rollTime unchanged.

Since behaviour should be identical, tests should pin down the outcomes rather than the names. Opening N stickers, N souvenir cases or N regular cases should add XP equal to the corresponding upgrade's current value for N opens, in both the instant and roll paths. A check that the three PlayerUpgrades keys resolve to the same upgrades as the old literals would catch the most likely regression, a mismatched key. A test that cases of cases still add one of each rewarded case per open would cover the renamed loops in that branch.